Every native handle wrapper class allocates its own pointer holder in its constructor. Each one makes a raw 16-byte zeroed native allocation and writes the incoming native pointer into its first slot. The same two lines are copied into dozens of handle classes across the project. The holder size, the allocation call and the way the pointer is stored are repeated everywhere, so they can drift apart or be hard to change later. I want every wrapper to create its holder in one consistent place, while each handle keeps exactly the same behaviour.

Right now every handle constructor does the same thing. NativeFilletManagerHandle, NativeCheckMethodHandle, ModelObserverHandle16, CollectionObserverHandle2, ValuesObserverHandle2, CheckMethodObserverHandle, and many handle classes in other files each take a void* p. Each calls System.Runtime.InteropServices.NativeMemory.AllocZeroed(16), casts the result to its own layout pointer type, and writes p through *(void**)this.pPtr. The layout types differ (NativeFilletManagerPointer, NativeHeadroom, NativeXenon, NativeTrellis, NativeGrout and so on), but the holder they point at is set up the same way every time: 16 zeroed bytes with the native pointer in the first word. The literal 16 and the store sequence are copied everywhere, and nothing ties them together.

I'll move that work into one helper, Module1.NewHolder(p). It allocates the holder, stores p, and returns an untyped pointer that each constructor casts to its layout type. I'm keeping the cast at the call site and not making the helper generic over the layout type. That keeps each field's declared type exactly as it is now, and the helper doesn't need to know any layout. I also considered a shared base class. I'm not doing that because these classes are sealed types that already implement IDisposable directly, and changing their inheritance is a much larger change than this needs.

The helper has to match what the inline code does today: a zeroed allocation of the same 16 bytes, with p in the first pointer-sized slot. Dispose paths probably free pPtr with NativeMemory.Free, so NewHolder must use a compatible allocator. If it used a different one, the matching free would be wrong. I still need to check how each Dispose releases the holder, and confirm the bytes after the first slot aren't expected to hold anything other than zero. A null p should behave as it does today: it gets stored as-is, with no exception.

All the remaining handle constructors across the other files get the same one-line replacement, so that no copy of the old allocation pattern is left behind. Module1 needs NewHolder declared where these files can reach it, and it must return a pointer type that casts cleanly to each layout pointer. A test should construct a few different handles with a known non-null pointer and check that the first slot of the holder reads back as that pointer. It should also check that the rest of the 16 bytes are zero, and that disposing frees the holder without error, including when p is null.